Calling GetWindowRect through our Win32 support wrapper does not give the caller the window's real screen rectangle. The values come back wrong, or the call misbehaves. Anything that positions or measures windows needs correct bounds, and existing callers should keep compiling unchanged.

Right now GetWindowRect is a direct DllImport into User32 that takes ManagedRect by ref. ManagedRect is probably a class with sequential layout rather than a struct. If so, `ref` marshals a pointer to the managed reference instead of a pointer to the four RECT fields. The native call then writes into the wrong memory, and the caller's object never gets the coordinates. For a reference type, the right form is to pass the object by value marked [In, Out]. That hands User32 a pointer to the laid-out fields and copies the results back.

I won't change the public signature, because every call site uses `ref ManagedRect`. Instead I'll make the extern private under another name, using EntryPoint = "GetWindowRect", and keep a public static GetWindowRect with the old signature that forwards to it. A null rect would reach User32 as a null pointer, and the call should just return 0. Other imports in this class that take ManagedRect by ref probably need the same look. A test should open a window at a known position and size and check that all four edges come back matching.